Statistical results can be saved with the existing Write routine, but they cannot be loaded back. Reopening a saved run loses the per-object statistical samples and the per-block extremes, along with the removable and failing counts. We need results that were written to be restored on load, exactly as they were, and we need "no statistics were saved" to come back as no results rather than as an error. Stale using directives for namespaces that are no longer needed should also be dropped while this area is being touched.

StatisticalResults already has a Write method that serialises into a SerialHierarchicalObjectElement, but nothing reads that format back. I'll add a static Read on StatisticalResults that consumes the stream in the same order as Write. It starts with a leading boolean that says whether any stats exist. If it is false I return null. Next comes the count of ids, and for each id the property count, then each property's name, sample count and doubles. Then comes the count of blocks, and for each block its id, the property name/value pairs for its extremes, and finally the removable and failing counts.

I'm making Read static and having it construct the object, instead of adding an instance method that fills an existing one. That way the null-when-absent case comes out naturally, and callers don't have to build an empty object first. The result is marked AreResultsReadIn = true, so downstream code can tell that loaded results differ from computed ones. Each property's samples are held in RFC.StatsSamples, filled with set_data by index, and wrapped in ReadSingleObjectStatsSamples. Extremes go into ReadBlockStatsExtremes through Add, SetNumRemovable and SetNumFailing. The order of reads has to match Write field for field, so I need to check Write carefully.

Several usings here (BlockUtils, KinematicEngine.Utils, RFC.Collections, RFC.RFCStats, RFC.Statistics) appear unused, so I'll drop them. I'll fully qualify RFC.StatsSamples to avoid ambiguity. A round-trip test should pin this down. Write a populated result and read it back, then compare ids, property names, sample values, extremes and both counts. A second test should confirm that the no-stats case returns null. Empty id and block collections should also round-trip.